A pink puzzle with an alternative solution still judges the player's input only against the main expected sequence. Entering the alternative, for example one that differs at the first symbol, gets flagged as wrong partway through. Any prefix of the alternative solution should be accepted instead. This matters because the crown puzzle's other solution should open it without triggering the death outcome.

Right now the wrong-input check walks PressedSymbols against expectedSymbols and sets isWrong at the first mismatch. When expectedSymbols is null, isWrong is simply true. The existing comment even admits that a prefix matching only the alternative solution counts as wrong. So a player entering Sea, Moon, Star where the main answer starts with Sun is rejected on the first press, even though alternativeSolution is Sea, Moon, Star.

I don't want to restructure the main loop. Instead I'll keep its result and clear it when alternativeSolution is non-null and PressedSymbols equals the same-length prefix of it. SequenceEqual over Take needs System.Linq. If more symbols are pressed than the alternative has, Take yields fewer items and the match fails, which is the right outcome. The comment changes to say such a prefix is not wrong. A test on the crown in level_09 should set an alternative that differs at the first symbol, punch it, and assert that the crown shows and death does not.